The BLE client class no longer matches the rest of the app. Its status parsing still uses the Off/On names for the flashlight and sound status enums, and it declares its own command-result delegate. The tracker status handling should keep working while using the enum members and delegate that the rest of the app uses.

When a status reply is parsed, KMRenronixBLE maps the flashlight and sound status bytes onto BLEState. It uses enumFlashLightStatus.Off/On and enumSoundStatus.Off/On, with any non-zero byte counting as On. The enums now use prefixed members: flsOff/flsOn and ssOff/ssOn. That is probably to avoid clashes between identical member names, so the old references have to follow. The mapping rule stays exactly as it is. Zero means off and everything else means on, and the duration and UNIX timestamp fields are assigned as before. The file also declares the BLECommandResult delegate at namespace level. I'm removing it here because it probably belongs with the other shared declarations. I still need to confirm that exactly one declaration remains in the namespace with the same signature: PetID, CommandType and Result.

I'm not adding aliases or keeping the old names alongside the new ones. Two names for one state would invite inconsistency. I still need to search the project for any other uses of the old enum member names and of the delegate, including UI bindings and persisted values. A test should feed a status payload with a zero and a non-zero byte for each field. It should then check that BLEState reports flsOff/flsOn and ssOff/ssOn correctly, and that durations and timestamps come through unchanged.